Response-code checks are inconsistent across the app. Different screens compare a response's Code against different names, such as DomainResponse.ResponseCode.Success, ResponseCode.SUCCESS and DomainRequestResult.Success. Every success check should use one shared response-code type, so the code builds and reads the same everywhere.

In this profile screen, two callbacks decide whether to continue by comparing the response Code to DomainResponse.ResponseCode.Success. One is the social signup callback from SocialSignupEditV2, which on success sets UserAccount.ID and calls SubmitProfile. The other is the account callback from SignupEditV2. Elsewhere the same check is written as ResponseCode.SUCCESS, V0.Constants.ResponseCode.Success, DomainResponse.DomainSuccess or DomainRequestResult.Success. The project is converging on one enum, DomainResponseCode, so these nested or ad-hoc names have to go. I switch both comparisons here to DomainResponseCode.Success and leave the success and failure branches as they are.

I could add an alias for the old name, but that would keep the inconsistency alive, so I am replacing it at each call site instead. The same replacement is needed in the menu, locations, events, beacon and models code, where I also drop the now-unused using directives. A test should pin down that a success response still sets UserAccount.ID and submits the profile, and that a non-success response does not.